In the method that computes a running total (order total plus add-ons, savings, and dress sales/rental, minus production payments), the local holding the summed production payments has a misleading, awkwardly cased name. It should plainly say that it is the production fee being subtracted, so the return expression reads correctly and future maintainers don't misread what is deducted.

Today the method queries Vw_OrdersWagePaymentRecords for sum(Pay_AmountOf) and stores it in DressPaymentproduction. The SQL string is in StrDressPaymentproduction. A null or empty sum becomes 0, and any other value is converted to decimal. The result is then subtracted from OrdTotal + plusTotal + savTotal + DressSalesRentalOrder. The comment above calls this 副单制作费, a production fee. The name, though, suggests a "dress payment" and runs words together in odd case, which fits badly next to DressSalesRentalOrder. That makes it easy to think something dress-related is being deducted.

I'll rename the decimal to ProductionFee and the query string to StrProductionFee. I'll leave productionPayments, the query and the null handling as they are. A behaviour change, such as using ISNULL in SQL, would be out of scope for a rename. Both identifiers are locals, so only their uses inside this method need updating. A test, if any, should confirm the returned total is unchanged, both when the view has no rows (sum is null, deduction 0) and when it has rows.